The comments in the collection tests still open with "Job 12 of issue 12" and "Job 12:". That is planning shorthand, and it means nothing to someone reading the tests now. The comments should describe the behaviour on their own: what the collection does with owned stills, voices, films and audio extras. They should not refer to a work-tracking label.

In JobsCollectionTests, three comments begin with a job reference. These are the header above the class and the comments on the still/voice/film test and on the "other tab" test. Apart from that prefix, each comment already says what it covers: on-demand download and cancelling, zooming and panning a still, playing voices in turn, and the 4th-day login bonus giving the first audio extra. The label only ties the tests to a plan item. A reader who lacks that plan gets nothing from it, and it will go stale. So I keep each sentence and only drop the prefix. Where the sentence then starts a comment, I capitalise it: "The collection:", "A still is", "The other tab:".

This touches only comments, so no behaviour or assertion changes and no new test is needed. The other files changing alongside probably carry the same kind of job labels. Those should get the same treatment so the wording stays consistent, which I still need to check.